On the adjustment page, saving ignores several things the user chose. If I pick a different customer, date or time than the ones in the address, the adjustment is still saved for the customer and time from the address. Every adjustment is also recorded as made by user 1, not by whoever is signed in. A row with a quantity but no product is accepted without complaint. Adjustments should be saved for the customer and moment actually picked and credited to the signed-in user. Rows without a product should be refused with a clear message.

In the page's current flow, `OnParametersSetAsync` calls `GetData`, and `GetData` starts by clearing `_adjustmentStats` and then calls `SetDates()` and `UpdateSelectedCustomer()`. Those two calls rebuild the date, time and selected customer from the route parameters. `GetData` is also the reload that runs after a customer pick and after a successful save. So whenever the user picks something, the reload puts the route's customer and date back. When they then save, `_selectedCustomer`, `_date` and `_time` hold the route values, not what is on screen. That is the cause of the wrong customer and timestamp.

The fix is to seed from the route only when parameters are set. I'll move `SetDates()` and `UpdateSelectedCustomer()` into `OnParametersSetAsync`, ahead of `GetData()`. `GetData` then only clears the unsaved rows and loads data for whatever is currently selected. A navigation to a new route still reseeds everything, which the existing test relies on when it navigates to a date covered by an approved pre-billing summary. One alternative is to keep the reseed in `GetData` and guard it with a flag, but that spreads route state around. Placing it in the parameters hook states the rule directly: the route seeds the values, and user choices survive reloads.

For attribution, the create request hard-codes `UserId = 1`. I'll inject `IUserService`, get the signed-in email with `GetEmailAsync`, and look the user up through `LinenHubClient.AdminUsers.List` with that email as the `SearchString`. The search could return near matches, so I'll take the entry whose `Email` equals the signed-in email exactly, not just the first result. This adds two calls per save, but a save is rare and that is acceptable. I should still check whether the list call pages its results in a way that could leave out the exact match.

For validation, a row with no product currently goes into `ProductStats` under key 0 through `x.Product?.Statindex ?? 0`, so the bad row is saved silently. I'll add a check after the existing quantity check. If any stat has a null `Product`, it shows "No product selected. Please select a product for each item." and returns before anything is created. Putting it after the quantity check means a zero quantity still reports "Item quantities must be less than zero." first, and the product message appears only once the quantities are valid.

In the tests, the existing save scenario should also assert the saved `UserId`. In the test store, the signed-in admin@example.com is probably user 2, so the tuple gains that field. The validation test should go on past the zero-quantity failure. It should change the quantity to -1 with no product, save, expect the new product message, and confirm the event count has not changed. The add-a-queen-sheet-and-save sequence is now used twice, so I'll pull it into a small helper that takes the count.

A new test should pin down the core bug. It renders the route for yesterday and customer 1, then picks Riverside Suites. It sets the date picker to two days ago and the time picker to 9:15 through their change callbacks, waits for the timeline to show that moment, and saves. It then asserts the stored event has customer 2 and exactly that timestamp. Before the move, the reload after the customer pick would reset these values to the route, so this test catches a regression directly.